In the carry spring script, the variable holding the distance between the carrier and the carried object holds a squared distance, yet its name says plain distance. This invites misreading the threshold of 4 and the logged value. The name should state that it is squared, so both read correctly at a glance.

Right now `springDist` is assigned `sqrMagnitude` of the offset between `transform.position` and `carryObject.transform.position`. It is then compared against 4 and passed through `Mathf.Sqrt` for the log message, which reports the limit as 2 meters. The code is correct, because 4 is the square of 2. But the name hides that, so someone reading the comparison could think the limit is 4 meters. They might also "fix" the sqrt in the message or the threshold. I'll rename it to `springDistSq` at its declaration and its two uses.

I'm not switching to `magnitude` and comparing against 2. The squared comparison avoids a square root every frame, and the sqrt is only paid when the spring breaks. The behaviour is unchanged: the same strict greater-than, the same `_endCarry()` call, the same message text. The variable is local, so nothing else references it. No new test is needed beyond confirming the carry still breaks just past 2 meters and not at 2.